Read All gives wrong results when the DUT register map has read conditions and the last register needs a different set of conditions than the register before it. The last register is not read under its own conditions, so its value in the map does not match the board, and the condition bits may not be put back afterward. Read All should read every register under the conditions it needs, including the last one, and then return the condition registers to their earlier values. Without this, users see stale values and the part can be left in a changed state.

The code that splits the address list into groups for conditional reads walks the addresses in order. When the conditions change at index i, it closes the previous group and queues the new condition enables. The final group, the run from startIndex through the last address, is only built in an else-if on i == addressList.Count - 1, so it runs only when the conditions did not change at the last address. If the last address brings new conditions, that address probably never gets a group of its own, and its read and the restore that follows are dropped. I plan to turn that else-if into a plain if. Then the last address always closes out the list, and when its conditions changed that group holds the last address alone. I choose this over a separate step after the loop because the existing branch already builds the final data group correctly and only needs to be reached. The write side has a related last-element problem that I also need to fix. It compares against addressesToWrite.Last(), which fires twice if the last address also appears earlier in the list, so counting by position is the better check there.

To test this, the DUT map needs condition registers. I am adding G1 at 0x2000, G2 at 0x2001, and CFG at 0x2011. The Reg helper probably defines the G1_F and G2_F fields. VOL at 0x2010 needs G1_F. CFG, read last, needs G1_F and G2_F, so the condition set changes exactly at the last address.

The test puts 0x5A into CFG on the board, calls buttonReadAll_Click, and checks two things. CFG in DUTRegMap must read 0x5A. G1 and G2 on the board must be back to 0. Those checks cover the missing read and the missing restore. The conditions are added to the shared static ReadRegisterConditions, so I should probably check that tests do not leak that state into each other.